When the connection restarts and a new MessageReceiver replaces the old one, the old receiver stays subscribed to NotificationCenter's reply events. Its finalizer, which would unsubscribe, probably never runs while the subscription holds a reference to it. Replies then reach stale receivers and those objects leak. Replaced receivers should stop listening at the moment they are replaced.

Right now MessageReceiver subscribes HandleReceivedMessageReply and HandleReceivedMessageErrorReply to the NotificationCenter singleton in its constructor and unsubscribes only in its finalizer. The singleton's event delegates keep a strong reference to the receiver, so it is probably never unreachable and the finalizer probably never runs. Each restart therefore piles up another live listener. I'll turn the finalizer into a public Dispose and implement System.IDisposable, so unsubscribing happens at a fixed, known point. I'm not keeping a finalizer as a backstop: it could only run once the object is already unreachable, and while the handlers are subscribed it isn't. The comment in the constructor will refer to Dispose instead.

The caller that replaces this.receiver has to dispose the old instance first. It needs a null check for the first start, when there is no receiver yet. Dispose still logs how many replies were outstanding, and those handlers are dropped, which matches the existing comment about restarts. A test should restart twice and then raise a reply event. Only the newest receiver's handler should fire, and the disposed one should no longer be subscribed.